The EBX type classes (WSPersistenceEmoteData and its sibling WSShared types) wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit (ushort) and (byte) casts. Some files already omit them and others don't, so the declarations are noisy and inconsistent to read and to extend. Every one of these attributes should be written with plain literals, in one uniform style, with no change to the metadata values the types carry.

Right now each attribute argument carries a cast: the class metadata is written as (ushort)36, (byte)8, (ushort)16 and the field metadata as (ushort)50, (ushort)8310, (ushort)24714, (ushort)72 with a trailing (ushort)0 or (ushort)50. The style is already mixed. AwarenessInfoEntityData and WSWeaponStateEntityData pass a bare 0 as the last field argument, and WSWeaponStateEntityData and WSAudioSettings pass their offsets as bare 32 or 12 instead of the 12u form. The attribute parameters are probably ushort and byte. C# implicitly converts an in-range constant int to those types, so the casts should add nothing. Every value here is small enough: the largest field type code is 24886, and the class arguments 8 and 4 fit a byte. I'll strip the casts and keep the existing uint offset literals such as 0u and 12u exactly as they are.

The risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, for example one taking int, then bare literals could bind to a different overload and store different metadata, or make the call ambiguous. I need to check the attribute definitions before I touch the many other type files. The test is that the project builds, and that reflection over a few of these types, such as WSPersistenceEmoteData.CharacterClass and WSAudioSettings.SoundCategories, returns the same type codes, offsets, alignments and sizes as before.